The sketch constraint entry points forward to a native writer whose name carries an unexplained numeric suffix, NativeSketchConstraintWriter385. Other writers carry similar suffixes. We want plain, stable names, so that callers such as the new constraint-parameter route can target one writer without depending on a numbered name.

Right now SketchConstraintWriter does nothing of its own apart from Handles, which checks for any SketchConstraintsEdit. Preflight and Execute pass their arguments unchanged to NativeSketchConstraintWriter385, and the header comment names that class too. The suffix is unclear and leaks into every forwarding site. The native writer is being established under the plain name NativeSketchConstraintWriter. It now also serves ModelSketchConstraintParameterSpec through its own Sketch switch, so the constraint-parameter route and this route should both point at it. The same cleanup turns ModelParameterGraphWriter410 into ModelParameterGraphWriter in the expression writers.

I keep this class as a thin forwarder and retarget it, rather than folding Handles into the native writer. That keeps the dispatch surface the same. Nothing about behaviour changes: same signatures, same optional cancel argument. I still need to check that no other file references the old suffixed names. A build, plus an existing test that runs a constraint edit through Preflight and Execute, should confirm that routing still works.